The low-FPS check in FPSController is hard to read. It is cluttered with explicit casts, and the averaged frame rate sits in a variable just called `num`. The block should be clearer to maintain while keeping exactly the same low-FPS detection and analytics reporting.

Each time the interval check fires, the code divides the accumulated `Time.timeScale / Time.deltaTime` sum by the frame count. It then compares the result against LOW_FPS_METER to reset or bump `lowFPSCounter`. Once that counter passes 5, it reports the value through `AnalyticController.logLowFPS`. The logic is fine, but the casts to double on `timeleft`, `num` and LOW_FPS_METER, and the float cast on `frames`, add noise without changing anything. `timeleft` and `accum` are probably floats and `frames` an int, so C# promotion already gives a float division and a float-to-double comparison with `0.0`.

I will drop those casts and rename `num` to `fps` so the analytics call reads naturally. I am not restructuring the averaging or the counter, because this is purely a readability change. One detail needs care: the LOW_FPS_METER comparison moves from double to float. That stays equivalent as long as the constant is a float or a small integer, which I should confirm. A test could drive a few intervals below and above the threshold and check that `logLowFPS` fires only after more than 5 consecutive low intervals.